The league reward slot controller no longer compiles. Its references to the equipment item type and its state enum point at names that do not resolve, and the collectible lookup reuses a local's name as its lambda parameter. It needs to build against the current type names so the league reward list and the equipment info popup work again, with no change in behaviour.

Right now the controller builds the reward row from the reward's type. For collectibles it looks up a CollectibleConfig with a Find lambda whose parameter is also called `collectible`, the same name as the local being declared on that line. Under the language version the project probably uses, that clash is a compile error, so I'll rename the lambda parameter to `x`. The predicate, matching `tag` against `config.m_key`, stays the same. For equipment, the code names `EquipmentSystem.Equipment` and `EquipmentSystem.State.equipped`. Those qualified names no longer resolve; the item type and state enum are now reached as plain `Equipment` and `State`. EquipmentManger and EquipmentConfig still resolve under `EquipmentSystem`, so I leave those qualified.

This is the same cleanup going on in TechnologyHelper, HerosWinController, BattleResultWinController and ChatManager, so I'll change only names and leave the logic alone. If a bare `State` would be ambiguous, this file may need a `using` at the top, and I still need to check that. The real test is that the project compiles. After that, a quick manual check that collectible and equipment rewards show the right icon and name, and that tapping an equipment reward opens the info window at the configured level in the equipped state.